The stage ranking test only proves that a directly sent record appears in the trophy ranking. It should prove that a real return from the lobby submits the player's best stage, so the ranking reflects what players actually reach.

Today StageRank_RecordThenRanking sets User.iTotalMaxStage to 321 and calls SendStageResult on the StageRankManager instance with e_RankType.stage and zeros. That skips the game flow entirely. A return could stop sending the record, or send the wrong value, and the test would still pass. I want the test to drive the same buttons a player uses: Btt_tears, then Btt_return_return. It should wait until User.iReturnCount reaches 4 so the return has finished. Only then should it open the ranking through Btt_trophy_set.

The important edge case is which stage counts as the record. I set iNowMaxStage and iNowStage to 60, which is below the earlier best of 321. The player's own line, txt_stage_no-1, must still read 321. That pins down that a return sends the best across runs and not the run it ends. Elsewhere, the cloud-load shell test changes what it checks. It now asserts the loaded iNowStage at the title screen instead of comparing the txt_stage_number label after entering the field. Its other steps, such as entering the field and waiting for the loaded line-up, still need to run as before.